The project does not build because code refers to DC power devices by several names (DCPower, DC, Dc), and other device types are also named inconsistently. Every place should use one agreed set of device type names so the DC power device list loads and compiles again.

In MainViewModel, the DC power setup picks config records whose DeviceType is DeviceType.DCPower and that have a PortName. It then builds DeviceInfo entries with that same member, status Offline and connection text "COM:" plus the port. Other code refers to the same type as DeviceType.DC or DeviceType.Dc, and elsewhere as SMU or DeviceCamera. So the enum and its users have drifted apart. The settled names are DcPower, Smu and Camera, and status values are Online and Offline. DeviceInfo now holds a real DeviceType instead of a string.

In this file I only need to change both DCPower references to DcPower. The filter and the object setup stay the same otherwise. I'll rename the callers to match the enum. I won't add alias members, because aliases would keep the confusion going. I still need to check saved configs that store the type as text, since a renamed member might not parse. A test should load a config with a DC power record that has a port and confirm an Offline DcPower device appears. A record with an empty port should be skipped.